The edit mode repeats values by hand that are already defined elsewhere. The layout file name is written into the save-success and save-failure log messages as a string literal, and the 0.4 to 3 scale range appears as bare numbers in both the snap-to-source path and the scroll-wheel path. If the file name or the allowed scale range changes, the logs and the clamping can quietly stop matching the config and the renderer. These places should follow the single definitions, and behaviour today should stay the same.

Today EditMode saves `AuraConfig.LayoutFile` and logs success or failure with the name "com.zenroVel.VampireAuras.Layout.cfg" embedded as a literal inside an interpolation hole. The file itself is created from `AuraConfig.LayoutFileName`, so the message is a second copy of the name that nothing keeps in step. The scale range has the same problem. Snapping clamps `ScaleMatchingSource()` to 0.4f..3f before rounding to three decimals. The wheel clamps `EffectiveScale` plus or minus `ScaleStep` to the same bounds before rounding to two decimals. AuraSlotController repeats 0.4f and 3f again when it sets the local scale.

I will point the log messages at `AuraConfig.LayoutFileName` and replace the bounds with `AuraConfig.MinScale` and `AuraConfig.MaxScale`. This fits with the related cleanups. The slot controller clamps with the same constants. The layout ConfigFile owner is built from the plugin's GUID, name and version constants. The warning about switching an aura off uses `MaxConsecutiveErrors` instead of the hard-coded 3. I could have put scale constants on EditMode itself, but the renderer and the config also need the range, so AuraConfig is the natural owner. I still need to check that the two new constants exist there with exactly 0.4f and 3f, or the bounds will shift without anyone noticing.

Nothing should change at runtime. Rounding, the `Approximately` guard against rewriting the same value, and `ScaleStep` all stay as they are. A test should confirm that the wheel and the snap still stop at 0.4 and 3, that the log text names the same file the ConfigFile writes, and that the rounding to two and three decimals still holds at the edges.